The internal form-field helper class has names that say nothing about what it does. Examples are a class called AssistantList and methods such as InsertEditor, DeployAspect, ConnectCondition, RegisterGroup and OrderCondition. Anyone reading the annotation, widget and form code cannot tell what these calls do without opening them. The class and its methods should have names that describe their behavior, and every caller should be updated, with no change in behavior.

This annotation class calls the helper at four points. The colour getter and CheckDirectory read the default appearance string through AssistantList.InsertEditor. CheckDirectory then looks up the font dictionary named in DA through DeployAspect. The appearance setter picks a font able to render Contents through ConnectCondition. None of these names matches its job, and the other helpers are named just as badly: RegisterGroup splits a widget off a field, and OrderCondition deals with dotted field names. I am renaming the class to FormFieldHelper. InsertEditor becomes FindDefaultAppearance, DeployAspect becomes FindFontResource, ConnectCondition becomes SelectFontForText, RegisterGroup becomes SplitWidget, and OrderCondition becomes SplitDottedName. Unclear parameter names such as firstWindow and private helpers such as InsertPath get descriptive names too.

The renames are mechanical. Signatures, argument order and return handling all stay the same, so callers keep checking for an empty string or null exactly as before. The compiler catches every call site that still uses an old name. Other files also need the same substitutions: PdfFieldWidget, the page's UpdateFields, the form field classes, and probably more callers, which I still need to search for. Since this is a pure rename, existing tests should pass unchanged. A quick check should confirm that the DA colour, the font lookup and the widget split still produce the same results as before.